The private registry key field in the settings service is named m_GetRegKey. That reads like a method or getter, not a stored key. It is the handle to the app's registry key under the current user, and the setters write through it too, so the name misleads anyone reading the code. Give it a plain name that says what it holds, with no change in behaviour.

The class keeps one static readonly RegistryKey, made once with Registry.CurrentUser.CreateSubKey on the path Software\VelriLor.org\Windows Firewall Control. All the methods I can see use it: the setter for general values, which returns early on null; the boolean setter, which stores "1" or "0" as strings; and the getter, which casts GetValue to string. The field is called m_GetRegKey, which suggests an accessor. It is really just the key, and two of its three uses are writes. I'll rename it to m_RegKey to match the m_ prefix on the other fields.

This is a rename only. The subkey path, the value naming from regValue.ToString(), the null check, the "1"/"0" encoding, and the string cast that can throw InvalidCastException all stay as they are. The field is private, so other files can't use it. Still, I'll search the class for any remaining m_GetRegKey references, including parts of the file outside the three methods, so the build compiles. No new test is needed. Existing round-trip tests of the setters and getter should pass unchanged.